Across the LansaNo.App scripts, Unity types and project types are written with full namespace prefixes even where a plain name resolves: UnityEngine.Time, UnityEngine.Collider2D, LansaNo.Core.Singleton, and global::LansaNo.App.Action.EnemyProvider. This makes the code noisy and inconsistent with the rest of the codebase. The goal is to use the short names everywhere without changing any behaviour.

In this shell script, Update adds UnityEngine.Time.deltaTime to _Life and, for the Reflection, BothSideLaser and FullScreen shell types, to _IntervalHit. OnTriggerEnter2D, OnTriggerStay2D and ApplyDamage all take a UnityEngine.Collider2D. Nothing here needs the full qualification if UnityEngine is imported, but gameObject and GetComponent are inherited members, so using them does not show that it is. I should confirm that UnityEngine is already imported. I'm shortening these to Time and Collider2D. Adding aliases instead would only move the noise somewhere else.

The main risk is ambiguity. If some other imported namespace, or a type inside LansaNo.App, also declares Time or Collider2D, the short name would bind to that type or fail to compile. I need to check the project for such collisions. Unity only finds OnTriggerEnter2D and OnTriggerStay2D when their parameter is the real Collider2D, so that type must resolve to UnityEngine. The same cleanup goes into the other shell's UpdateLife. WeaponManager needs a using for LansaNo.Core, and the EnemyProvider lookup needs LansaNo.App.Action in scope. The project compiling, and the hit and life timing staying the same, is enough verification.